The landing point's reuse timer is updated in doUpdate without holding the lock that applicate uses for the same flag and timer. A concurrent applicate call can have its reset lost or see a torn state. Both paths should agree on the pair's state.

Right now applicate writes isApplicate and intervalTimer under LockObject, but doUpdate decrements intervalTimer by via.Application.ElapsedSecond and clears isApplicate when it reaches zero or below, all outside the lock. The field comment even says doUpdate doesn't take the lock. If applicate runs on another thread between the decrement and the check, doUpdate can overwrite the fresh timer with a stale value minus elapsed time, or clear isApplicate right after it was set. The lock is then useless as a guard for the pair.

The fix is to wrap the decrement and the check in lock(LockObject) so the read-modify-write and the flag change happen as one step against applicate. The comment has to change to say doUpdate also takes the lock. The sibling class with the same pattern gets the same treatment. Its later isApplicate check stays outside the lock, and that probably still needs a look. A test should call applicate concurrently with doUpdate and check that a fresh apply is never lost.